The player-loop test only exercises the frame-hook register and unregister helpers directly. It never goes through the entry points the engine actually calls when it sets up the default world and when it tears worlds down before leaving play mode. It also never checks that the inserted hook runs anything. The test should drive those real entry points, including a repeated setup call. It should confirm that no exception comes back, that the hooks land exactly once and actually raise the pre-frame event, and that the loop is restored afterwards.

Right now the test sets a player loop with one foreign system and calls RuntimeApplicationPlayerLoop.RegisterFrameUpdateToCurrentPlayerLoop twice. It checks that the loop holds UpdatePreFrame, the foreign system and UpdatePostFrame. Then it calls UnregisterFrameUpdateToCurrentPlayerLoop and checks that only the foreign system is left. That proves the helpers are idempotent. It does not prove that the engine-facing world slots reach them, or that the inserted system's updateDelegate is wired to anything.

I will fetch the two exported functions from CoreModuleTable.Slot by name, Unity_Entities_DefaultWorldInitialization_SwapInBaseWorldAndAddSystems and Unity_Entities_DefaultWorldInitialization_DestroyAllWorldsBeforeExitingPlaymode. I will call them as unmanaged Cdecl function pointers taking an exception out-pointer. Going through the slot table, rather than the helpers, is the point: it covers the native calling convention and the exception channel as the engine would use them. I call swap-in twice, because repeated world setup is exactly the case where duplicate hooks would appear.

To show the hook is live, I subscribe a counter to RuntimeApplication.PreFrameUpdate and invoke systems[0].updateDelegate once. I unsubscribe right after so the handler does not leak into other tests. The test should pin down several things: exception stays IntPtr.Zero, the counter is exactly 1, the loop has three entries in the existing order, and after the destroy slot only the foreign system remains. Whether the destroy slot also tears down other world state probably needs a look, but the test only asserts on the loop.